The schematic compile code for this plug-in is hard to follow because many of its fields are named for something other than what they hold. A list of read-enabled fixed-address-table indexes is called a "back channel". The framework object is also called a back channel. The memory allocator is called heap elements. A safeload size limit is named like a per-line parameter count. One field is a misspelled checkbox name. Please give these members names that match their roles so the compile path can be read and maintained safely. Compiled output must not change in any way.

The compile path in this class does several separate jobs. It clears the linked-algorithm collections, sets the block purpose, and picks the multirate flag. It configures a framework object with a working path, a developer and variant code. It counts heap pools that have a modulo, builds an assembler, and estimates resources. It also packs parameters into safeload packets. Each job reads sensible steps off fields whose names point the wrong way. `_backChannel` is the object that takes `ClearAll`, `WorkingPath`, `Developer`, `Uses_Variant` and `VersionAddress`, so it is really the framework. `_vicBackChannel` holds the indexes of `FixedAddrTableEntries` that have `ReadEn` set. `_HeapElements` exposes `MemoryPools` and is passed by ref into `ResourceEstimate`, so it is the memory allocator.

The worst name is `LimitOfParamPerLine`. It sets the step size of the packet loop and caps how many parameters go into one packet, so it is a maximum safeload size. `CeckBoxThisAlg` is misspelled and says nothing. It feeds `FixedSafeLoadAddress` on the assembler. `dblModeSProgSize` goes into the `ResourceEstimate` slot that appears to be the block size. `_startAlgorithmList` and `_endAlgorithmList` go into the same call by ref, and going by that call they probably hold per-module instruction counts and recursive calls. I still need to check the constructor's parameter names to be sure. `isMultirateUsed` and `isconstantRateMultirate` are ORed together to make `ismultirate`. They read better as sample and block multirate. `deserializationSettings` is used only for the variant mode JSON, so I'll name it for modes.

My plan is a pure rename across the partial class. It gives `fixedAddressTableReadIndices`, `linkedCodeFromAlgorithms` and `linkedBlockAlgorithms`. It gives `isSampleMultiRate`, `isBlockMultiRate` and `_frameWork`. It gives `developer`, `_memoryAllocator`, `fixedSafeLoadAddress`, `moduleInstructionCounts` and `moduleRecursiveCalls`. It gives `maxSafeloadSize`, `blockSize` and `_modeSerializerSettings`. I'm not restructuring anything, such as wrapping the framework setup in a helper. Keeping it to renames makes review trivial and keeps the output identical. In the buffer-mapping file I rename `m_AllBuffers` and `m_XPorts` to `outputChannels` and `inputChannels`. The buffer-type check moves to `EBufferAlgoType.BlockToSample` in place of `BuffType.Output`. I need to confirm that this is the same enum value under a new name and not a different member. The branch comment there still says "Input algorithms", and that sits uneasily with the new names, so it needs a look.

Edge cases are mostly places a rename can miss. Declarations live in other parts of the class and need updating to match. Three `ResourceEstimate` arguments are passed by ref, so the renamed fields must keep the same types. The comment describing the packet loop names the limit and must follow the rename, or it goes stale. `PLUG_IN_DEVELOPER` reads like a constant, while `developer` reads like a field. I should check where `developer` gets its value so the intra-plugin message and `_frameWork.Developer` receive the same string as before.

Other changes follow. Any other file that reads these members, including tests or reflection-based property binding, needs updating. That matters most where a name could be serialized, such as a plug-in property bound by string. If one is persisted, renaming it would break loading of saved projects, so I'll search for string uses before renaming.

A test should pin behaviour, not names. Compile a fixed schematic and compare the program data, the heap-pool count, the resource estimate and the safeload packets before and after. In the packet grouping, a limit of 4 with 10 parameters should still give packets starting at 0, 4 and 8. Fixed-address flags of false, true and true should still give read indexes 1 and 2.